The ground and structure tile enums in WorldTile only know the client's names. Data and code that use the server's names cannot be mapped to them, and neither can the extra grounds and structures of the older desert and volcanic generators. Those names should resolve to the right tile kinds so both vocabularies can be read without translation tables.

Both nested enums already hold aliases: WetFarmland equals FarmlandWet, and on the structure side Air, Empty and Ruin1 alias existing members. The server's names for the same tiles follow the same pattern, so I add them as aliases to the existing values rather than as new numbers. On the ground side that means BiomeBaseGround → VariableGround, RoadTop → VariableRoad, Tilled → Farmland, TilledWithWater → FarmlandWet, DeepWater → Water and Lava → LavaFlow. On the structure side it means Tilled → Crop, UnderConstructionDecorations → Construction and ApricotTree → Tree. A Tilled member in each enum is fine because they are separate types. The older desert and volcanic grounds and the desert structures have no counterpart in the tile data, so they need their own values. I give grounds 72 to 76 and structures 80 to 83, and I keep the odd spellings Tumblweed and SmallRockStCave as received so the names match.

A companion flag alias, CanPlantAnyDirtCrop, maps onto DirtBased. Anything that switches on these enums or looks up tile data by value still needs a look to see how it handles the new numbers. A test should check that each alias equals its target, that the new values stay distinct, and that parsing the server names yields the expected members.